The doc comments on the Waves and Allies setup in LevelCombat no longer match how combat is meant to play. Waves does not say that grunts can take cover at WaveCover. Allies still puts the companion at the player's right, when it should stand behind to the left and fire from range. The comments should describe this intended behaviour so readers are not misled.

Only the summary comments on Waves and Allies change here; no code in this file changes with them. The Waves summary covers the two counted waves, the grunts at the points ahead, the flanker out of view, and the ambush from AmbushTrigger. It says nothing about cover. I add a short sentence saying grunts may hide in WaveCover. While I'm in that paragraph I also re-wrap the ambush line. The Allies summary says the companion stands at the player's right. That becomes "behind to its left, fires from afar."

I should not state more than I can back up. The cover behaviour and the companion's position and firing range probably live in other code. I still need to look at that code and confirm that WaveCover is the right name and that the companion really does stand behind-left. If it doesn't, the comment would be wrong in a new way. There is no logic change here, so there is nothing for a test to pin down.